The request tests build the "Steel wanted" request in two different ways. A helper only ever registers the request for Other, so the reward-detail test writes its own copy inline, asking for 10 steel with an empty reward list. That duplication is easy to let drift. The reward detail should be exercised against a request that actually carries reward items. I want one way to register the steel request for any player, used by all these tests.

Right now `OtherRequestsSteel` is an instance helper hard-wired to `Other`. It registers a request for 100 steel with a reward of five `MedicineHerbal`, serialised through `ThingSerializer`. `TheRewardDetailShowsLabelContentsAndNote` needs the requester to be `Me`, so it calls `GasApiClient.RegisterRequest` directly with a count of 10 and an empty `JArray` as the reward. That test claims to check the reward's contents, but the request it builds has no reward items, so the contents it checks come only from what gets fulfilled.

I'll make the helper take the player as a parameter and rename it `RequestsSteel`. The two existing callers pass `Other`, and the reward-detail test passes `Me` instead of its inline registration. I'm making it `static` because it no longer depends on instance state apart from `Await` and `Host`. I still need to confirm that both of those are static members where this class can reach them, or the static helper won't compile. If they aren't, I'll drop `static`.

The reward-detail test then registers a request for 100 steel but fulfils it with only 10, plus the note "Enjoy". I need to check that the backend or fake accepts a partial fulfilment, or else raise the stack to match. The test should still confirm that the Inbox detail shows the label, the contents and the note. With a real reward attached, it is worth checking that the medicine reward does not crowd out or replace the delivered steel in what the detail shows. The other two tests should behave exactly as before.